The squad-jobs tests cover only a few of the jobs a manager does with his squad. Several everyday ones have no test: setting training from the coach's card, promoting an academy prospect, the U23 side's weekly game, the 1 July contract expiry and growth of young players, and yellow-card bans. Also, when the tests advance the calendar onto the user's own match day, they skip the match. A real user would play it before advancing. The suite should play the day the way the game does and check each of these jobs from the user's side.

Today the test helper AdvanceADay calls GameController.Instance.Advance() and then waits up to 600 frames for IsAdvancing() to go false. It does this whatever day it is. On the day of the user's club's match, a real user goes through the match scene first, and only then presses Advance. The helper skips that step. Advance probably expects today's fixture to have a result by then, so any test that advances across a match day is running the game along a path no player takes. Longer walks through the calendar, like a week of U23 fixtures, could then fail or behave oddly for reasons that have nothing to do with what they test. That still needs a look in GameController.

I want match days played the way the match scene plays them. I will add a small helper that creates a GameObject, adds a MatchEngine to it, calls QuickSimFixture on the fixture, and destroys the object. AdvanceADay calls it when GameController.Instance.IsMatchDay() is true, passing GetTodaysFixture(). I prefer this to writing a result onto the fixture by hand or hiding the match some other way, because the engine does the real work: post-match effects such as line-up selection, bans counting down, and lastMatchStats all come from it. Keeping the helper separate also lets a test play a particular fixture on a date it sets directly.

The new tests work through the UI where the user would. For the coach, I start a career with a club that has a Coach and set User.TrainingFocus and trainingIntensity beforehand. Then I open the card from Staff_Panel.OnClickStaffMember. I check that the toggles reflect the current values first, then flip them and check that the User fields follow. That catches a card that writes values correctly but opens with the wrong state. For the academy, nothing in the game calls Player.SetAsUserYouth. So the test takes a free agent under 19, marks him as a youth, and reloads YouthManager. Then it goes through AcademyManager_Panel, the list entry, and PlayerInfo_Panel.OnClickRenewContract. I expect him to join the club on a contract expiring next year and to leave the youth list. I also expect the thank-you ticker tape to be pending or already showing, and the home screen to be back.

For the U23 game, no club starts with a U23 manager, so the test hires a free one. The date is set to 1 September 2019, a Sunday, because the games run from September. One advance should bring a single U23GameThisWeek mail naming a different club from the same country. The test then closes popups and advances until Friday. The single U23Game result should name that same opponent, in both the club and the text.

For 1 July, I give a non-first-string player a contract ending 30 June 2019. Leaving the starters alone should keep the side able to field a team. I pick the youngest player whose potential is more than one point above his overall, set the date to 30 June, and clear the mail. After one advance the expiring player should have no club, should be out of the squad, and should be named in a ContractExpired mail, and the young player's overall should have risen.

For bans, I call SuspendPlayer(2, false, 10) on a first-string outfield player, as the post-match review does for a tenth yellow. I check for the PlayerSuspendedManyYellows mail. Then I play the club's first two league fixtures by date. In each his lastMatchStats._startTime should be below zero, meaning he did not play, and after them IsSuspended() should be false. In the third fixture his start time should be 0, meaning he started. That pins the ban at exactly two matches, neither fewer nor more.